When the right-side LTDIA or LTWIDTH box loses focus, its text is copied straight into the matching left box, even if it is not a whole number and the right box's validation then rejects it. The click handler sends the left box's text, so invalid input reaches the output. Only values the right box accepts should be mirrored.

Right_LTDIATextBox_Leave copies rightLTDIATextBox.Text into leftLTDIATextBox.Text with no check, and Right_LTWIDTHTextBox_Leave does the same for width. The old comment explains the cause: Leave fires before Validated. The copy therefore happens before the right box's validation has had a chance to undo bad text. The left eventArgs value only changes when the left box is validated itself, yet the click handler sends the left box's text anyway. So whatever was typed on the right can be sent.

One option is to move the copy into a Validated handler. I'd rather keep the Leave handlers and guard the copy with Int32.TryParse. That matches the whole-number rule the right side probably enforces, and it doesn't touch the event wiring. I still need to confirm that the right-side validation really accepts exactly what TryParse accepts. Two cases differ on purpose. Negative numbers parse and get copied. Empty text does not parse, so the left box keeps its old value. I'll update the comment to match. A test should check that typing "abc" on the right leaves the left text unchanged, and that typing "12" still mirrors, for both boxes.